When an account payable has provisioned interest, the accounting entry generated for that interest credits the wrong ledger account instead of the supplier's own account. The interest credit should go to the supplier's ledger account, so the supplier balance is correct, and a test should guard this.

In the integration code, the interest entry is built from contaAPagar.ValorDosJurosProvisionados. Its credit partida takes IdContaContabil from the surrounding context rather than from the supplier, even though IdClienteFornecedor is already set to contaAPagar.IdFornecedor. So the credit side names a supplier but posts to some other account. I'll take the account from contaAPagar.Fornecedor.IdContaFornecedor instead, using GetValueOrDefault() because the property is nullable. If a supplier has no account configured, this yields 0. That edge case probably needs a look, since Valida may or may not reject it.

In the existing integration test, lancamentos[1] is the 10M interest entry. I'll extend it to check every partida: a debit of 10M to 1101 with no supplier, and a credit of 10M to 2101 with supplier 7. This matches the principal entry's supplier account, which pins the credit to the supplier's account and not to the generic one.